A few helpers in the trigger and collider setup code use bare numbers: 2 for the default capsule direction and 0, 1, 3 as collider-type codes. Box sizing also casts the longest-axis index to the axis enum and straight back to int, and the hand-feed/pass-through setup sits inside a stray extra block. This makes the code hard to read and easy to break. It should state its intent plainly while behaving exactly as it does now.

The capsule-direction resolver falls back to a literal 2 when no capsule is adopted. That is meant to be the Z axis, and the nearby branch already returns `(int)axis` from a TriggerAxis. So returning `(int)TriggerAxis.Z` says the same thing. I still need to confirm that TriggerAxis puts X, Y and Z at 0, 1 and 2, matching CapsuleCollider.direction, or the meaning shifts.

In ResolveBoxSize, LongestAxis already returns an int, so casting it to TriggerAxis and back is noise. I'll branch on Auto and cast only the explicit setting. The collider-code helper returns 1, 0 and 3 for capsule, sphere and box. Those are Unity's PrimitiveType values for Capsule, Sphere and Cube, so I'll write them that way. Cylinder, Plane and Quad don't come into it, and -1 stays for unknown colliders. Callers that compare against these codes probably use the same numbers, but I should check they don't expect a different scheme. The anonymous block around the HandFeedAnyRound and HeldRoundPassThrough checks does nothing, so I'll flatten it. The early return above it and the duplicate-component guard stay as they are. Nothing here should change behaviour. A quick test should pin down the returned direction for an unadopted capsule, box sizes for Auto and each explicit axis, and the type codes for each collider kind.